In the excluded-files list, the un-exclude action on a file entry (from both the button and the right-click menu) calls the shared un-exclude helper, which now has to be told whether the path is a directory. These calls must state that the entry is a file, so that un-excluding removes it correctly.

ExcludedFileTemplate displays a single excluded video. It un-excludes it in two places: UnExcludeButton_Click, which first checks that MyVideo?.Path is non-empty, and the Click handler on the "UnExclude" MenuFlyoutItem built in UserControl_RightTapped. Both pass only the path to MediaContextMenu.UnExcludePathAsync. That helper is probably changing to take an isDirectory flag, because excluded files and excluded folders are likely stored or matched differently. This template only ever holds a file, so each call should pass isDirectory: false. Using the named argument makes the intent clear at the call site, and the template cannot guess the kind by inspecting the path. One thing to check is whether the helper's new parameter is optional. If it is, a missed call would still compile, so I will look for every other caller, including any folder template, which should pass true.

The right-click handler uses MyVideo.Path without the null and empty check that the button applies. I am not changing that here, but it still needs a look. A test should un-exclude a file entry and confirm that it is no longer excluded, using both the button and the flyout.